The plugin tests don't prove what they claim. The unload test checks that no prefabs are added after the plugin is destroyed. But the registration guard is still set then, so the check passes even if the mod never unhooked. Two other assertions also pin details the mod doesn't own. I want the unload test to really catch a leftover hook, and those checks gone so the suite stays trustworthy.

In the unload test I destroy the plugin, confirm Harmony has no patches under the mod GUID, and record the ZNetScene prefab count. I then fire PrefabManager.InvokeOnVanillaPrefabsAvailable and expect the count unchanged. ContentRegistry keeps a static "registered" flag, and World.Start already clears it by reflection so each test world registers again. Here it is still true from setup, so a callback that outlived the plugin would hit the guard and add nothing. The test would pass without proving anything. The fix is to clear the flag right before invoking the event, so only a real unhook keeps the count steady. Copying the reflection line into the test would duplicate it, so I'm moving it into a small internal helper on World and calling it from World.Start and from this test. Its comment explaining why tests reset the flag moves with it.

Two assertions go. The first checks that the staff's shared data uses the ElementalMagic skill type. That probably comes from the vanilla staff the item is built from rather than from anything the mod decides, so it pins vanilla behaviour. The second reads the BepInEx config file and looks for the literal text "LightningDamage = 80". That ties the test to when and how the file is written. The same test already checks the Iolite staff's lightning damage and per-level value (80 and 20) directly, which covers the behaviour that matters.